The async AS1, AS2 and AS3 sender engines, along with related receiver and S/MIME helpers, have short, opaque class names such as JPo and JJJ. Nobody can tell from a declaration, base-class list, cast or test which protocol a class handles. I want each engine to carry a descriptive name that says what it does, with no change in behaviour.

The AS1 sender class JPo derives from JJJ, which is the AS2 sender engine. JPo sends the message through msgConn and reads receipts through sendConn. In its send path it checks the static log levels JJJ.J and JJJ.g before writing request and failure text to ".log" and ".err". None of that reveals that JPo is the async AS1 sender or that JJJ is the async AS2 sender. I'm renaming them to AsyncAs1SenderEngine and AsyncAs2SenderEngine, and their siblings the same way: JJB becomes AsyncAs3SenderEngine, JPv becomes AsyncAs2ReceiverEngine, and JSx becomes AsyncSmimeEngine. A using alias or a comment would only help one file, but a real rename makes every reference readable.

The rename is mechanical, so every reference has to move with it. That covers the base-class list, the constructor, and the static log-level references in this file. It also covers the public wrapper fields and constructors, the ((JJJ)obj) casts in the AS3 wrapper, the eL.Jw parameter, the static helper calls JJJ.a and JSx.B in MDN parsing, and the tests. The test summary comment still names JPo and JPq and should be updated. I also need to check that nothing looks these types up by name as a string. The existing AsyncAsTests should compile and pass without any change in behaviour.